The debugger client files use different trace component constants for the same debugger subsystem, several of them stale names. Debugger tracing should sit under one common component, and these files need to build against the current trace and daemon manager types without ambiguity.

DaemonManagerFactoryUD sets its trace component to CTrace.traceComponents.IBMDBG_TRACE_DEBUGGER. Its neighbours each use another value: TRACE_DB2_TOOLS_DEBUGGER_COMMON, UNIFIED_DEBUGGER, vdebugger, and a cast from traceComponentTypes.Dd. Those are probably stale names for one subsystem, so filtering debugger traces is inconsistent, or the code may not build once the old names go away. I'm pointing every one of these at CTrace.traceComponents.Debugger.

The factory also refers to IDaemonManager. LocalDaemonManager, ApplicationDebugLaunch and RemoteDaemonManager alias it to IBM.Data.Tools.db2psmd.IDaemonManager, which suggests the bare name may now resolve ambiguously, probably because the IBM.Data.Tools.db2vutlx namespace is imported too. So I'll add the same using alias here and not spell out the full namespace at each use. Beyond this file, ApplicationDebugLaunch, RemoteDaemonManager, LocalDaemonManager and ReportHandler need the same component swap. Where the old Trace level and return-code constants are used, they become literal values. The check worth making is a clean build, plus a trace run that shows entries under the Debugger component.